If a wrong pair is flipped during the one second a matched pair takes to leave the board, the matched cards turn face-down and can be clicked and matched again. Later the level can count as finished while a pair is still on the board. Matched cards should stay out of play.

Right now GetChangeStateZeroMessage sets cardState to 0 on every card that receives the broadcast. Level sends that broadcast after any mismatch. GetDestoryMessage calls ChangeImage and schedules Object.Destroy one second later but leaves the state alone, so a matched card stays in its face-up state until it is gone. A mismatch inside that second therefore resets the matched pair to face-down. The player can pick it again, and the match probably gets counted a second time, which ends the level early.

I want a separate state, 2, that marks a card as out of play. I set it at once in GetDestoryMessage, only on the card whose cardID matches. The reset then only moves cards from 1 to 0 and leaves 2 alone. The delayed ChangeImage still runs for every card. I still need to check that the click handling ignores cards in state 2. I also fix Level's comment about the broadcast. The test should match a pair, then mismatch and click the pair again within the second. It should then check that the board drops to 6 cards and that NextLevel is not reached while one pair remains.